Test classes reading game statics without initializers must each reset them in their own constructor, because the shared test reset leaves them as the previous test set them. This hand-kept list is easy to get wrong and makes results depend on test order. Every test should instead start from the values a fresh launch of the game has, with no per-class setup. The duplicated page-wrapping logic in the two menu scripts should also live in one place.

Right now MegaDebugBackgroundTests zeroes the mega-mode counters (megaModeCount, megaModeMenu.mmWaveReach, megaModeEnemyShipCount.mmESCLiveCount), turns off the ScoreCount debug flags and clears colonyCampaignStatistics in its constructor. DisplayTests does the same for the statistics and power-up arrays, the unlock flags and counts, and mainMenuScript.colonyStatisticsShip and menuDisplayPublic. Its comment gives the reason: GameTest's reset leaves these statics as the last test left them. Any new test that touches another uninitialized static would need its own line, and a missed one would only fail depending on run order. I plan to make the shared reset in GameTest restore fresh-start values for every static, including arrays and fields with no initializer, and then remove both constructors. That needs a look at the reset itself, since it must clear arrays in place and not only reassign initialized fields. In the background test I am also loosening the check that nebula, star cluster and galaxy decor have spawned. It currently asks for direct children. It should ask whether GetComponentsInChildren<Transform> finds more than the object itself, so any descendant counts and the check does not depend on exactly where the spawned pieces are parented.

Separately, debugPauseMenu keeps a private copy of WrapSelect that matches mainMenuScript's. I am making the mainMenuScript version public static, updating its comment, and having the debug panel's eight page selections call it. A test should confirm that a selection of 0 wraps to the last item and that items plus one wraps to 1.